The row-reselection loops over main.FileData and main.missionData use a loop variable named obj, which says nothing about what it holds. The name should say that each item is a grid row, so the code reads clearly for whoever maintains it. Behavior must stay exactly the same.

Both blocks do the same thing. They clear the first selected row if one exists, then iterate over the Rows collection of a DataGridView. Each item is cast to DataGridViewRow and stored in dgvr. A row is marked Selected when its "fileName" or "key" cell value appears in names. The iteration variable is called obj, which hides that each item is a row.

I am renaming it to row in both loops and updating the cast to match. I am keeping the loop typed as object with the explicit cast into dgvr, because dgvr is presumably declared and used elsewhere in this method. Changing the loop's type or dropping dgvr would go beyond a rename. I still need to check that no other variable named row is already in scope in this method; a clash would not compile. No behavior changes, so a build plus the existing selection behavior is what confirms it.